The SharedPermitViolation setting on the matching configuration has no effect today. It is never passed to the shared permit hit matching, so an operator who changes it sees no change in how shared permit violations are judged. The configured interval should take effect.

Build takes DuplicateHitDelay, the given MatchingOptions and the overtime matcher, and passes them with the database provider into a new MatchingHandlers. SharedPermitViolation is a public TimeSpan property on the same object, but Build never reads it. The doc comment even admits that it is not passed on, so the value set in configuration never reaches SharedPermitHitMatchingHandler.

I plan to assign SharedPermitViolation to a static ViolationInterval on SharedPermitHitMatchingHandler inside Build, before the handlers are constructed. I would rather not thread it through the MatchingHandlers constructor, which would widen its signature and touch every caller. A static is process-wide, though: if Build runs more than once with different values, the last one wins. That seems acceptable while there is a single configuration, but it needs a look. The handler has to gain that static and read it instead of whatever interval it uses now. I will update the doc comment too.

A test should call Build with a specific SharedPermitViolation and check that the shared permit handler uses exactly that interval. It should restore the static afterwards so other tests are not affected.